The Release 1 mission tests claim to exercise the production "as Release1Module builds it", but they don't. Each test hand-assembles the story runtime, the courtesy world, the production composition, the native presentation and the HQ storage and its load patch. Any change to how the real composition root wires these pieces goes unnoticed by the tests, so they can pass while the shipped wiring is broken. The tests should build everything through the same composition code the mod uses at runtime. That way they cover the real wiring and stop duplicating it.

Right now the fixture builds its own copy of the Release 1 graph. The constructor creates a SyndicateHqNativeStorageRuntime directly over a new boundary. Load builds a Release1StoryRuntimeService with an inline repository lambda that calls Release1StorySavePath.TryCreate and wraps a Release1StoryStateStore. It then creates an S1ApiRelease1SmallCourtesyWorld and a Release1ProductionComposition. For the production it chooses the unlock reader over S1CartelStatusSource, the S1API call queue, the presentation mode, an envelope anchor provider returning null, and unlockProofHasAdvanced returning false. The HQ load cycle runs through the static SyndicateHqStorageLoadPatch: Apply, BeginLoadCycle, CompleteAfterVanillaLoad and Reset. The native-phone test constructs S1ApiRelease1NativePresentation with SessionOnly persistence.

The trouble is that this copy only matches Release1Module by convention. The class summary says the tests use the production as the module builds it, yet every argument is re-chosen here. The story tests carry the same repository lambda twice more. I want one construction path that the runtime and the tests share.

So the fixture should stand up a MelonEngineAdapters over the test's HQ Harmony instance (_hqPatch) and an OcCompositionRoot with HqContext set to the test host. It then builds the storage through HqModule.BuildStorage. In Load, the story, world and production come from Release1Module.BuildStory, BuildWorld and BuildProduction. I pass the presentation mode, the native presentation and a null anchor provider, since those are the test's real choices. The reader, call queue and unlock-proof defaults become the module's business. The native test gets its presentation from BuildRelease1Native in Native mode. The two hold-room tests patch through HqModule.ApplyStorageLoadPatch. The load-cycle calls go through the engine's BeginHqLoadCycle, CompleteHqLoad and ResetHqStorageLoad rather than the static patch class. I could keep the inline factories and only assert they match the module, but that keeps the duplication I'm trying to remove.

Harmony ownership needs care. The engine patches under _hqPatch's id, so Dispose can keep unpatching "oc.tests.release1.hq" and catch both the storage load patch and anything else the engine applied. The separate _harmony instance still needs checking. The world no longer receives it, so I should confirm whether anything else uses it or whether the module's world now patches through the engine. The lockdown gate comment still holds: it is reset, not unpatched. ApplyStorageLoadPatch doesn't return a bool the way Apply did, so those tests lose their Assert.True. They will probably rely on the later TryEnsureBuilt and the payout assertions to show the patch took. The order in Dispose also matters: MarkTeardown, then reset the load state, then dispose the storage, then unpatch. I'm keeping that order.

Other files change alongside. In the story tests, the inline factories and the local OcStoryRepository helper give way to OcCompositionRoot.CreateRelease1StoryRepository. One quirk: Loaded used to assert that TryCreate succeeded, and the shared factory won't do that. The path is built from a valid save folder, so the check there is probably low value. The story-world tests build through Release1Module.BuildStory with a throwaway engine over its own Harmony id. Those module entry points must be reachable from the test assembly, which still needs a look.

The existing tests should pin down the same behaviour as before, now through real wiring. A fallback offer is accepted. A native offer arrives as the contact's message and is accepted by reply. A nameless room is staged, held in the HQ and paid at the drop. The envelope is collected once the hold room holds its cash. If module wiring drifts, these fail instead of passing quietly.